When a bridged C# method returns plain text or a true/false value, the JavaScript promise doesn't get a real string or boolean. Pages calling methods such as themeManager's GetTheme or rooms' IsRoomsDataAvailable should receive "Dark" or false as proper values.

The bridge builds the resolve script as window.p_resolve["key+keyid"](s). The JArray and other branches turn res into s. A string or bool probably ends up written into the script as its raw ToString form, so "Dark" arrives as a bare identifier and false as False. Neither is a usable JavaScript literal. I want to keep the existing handling of JSON-shaped results. So I decide up front whether res is a string or bool, and I do this before the branches reassign res. For those two types only, I use JsonConvert.SerializeObject(res) in the resolve script. I don't touch the shared fallback, because changing it could alter how the other result types reach the page.

The SavePDF rewrite still runs after the composed script. It should keep working, and the existing PDF assertions cover it. In the test I inject a ThemeManager and a RoomsFileData(null), then send GetTheme and IsRoomsDataAvailable messages with distinct key ids. I assert that the recorded scripts contain ("Dark") and (false) exactly. This pins both the quoting of text and the lowercase boolean.